A data permission records only its login, object and access level. There is no way to say whether that login should be told when the virtual data room the permission is on changes. Users want this per-permission choice stored. The checks on granting and revoking data permissions also need feature actions to test against.

Today the DataPermission object reads only ObjectClassId, ObjectId, UserLoginId and Access through Attributes and SetAttribute. I'll add a NotifyUserOnVDRChanges bool in the same style, read with Convert.ToBoolean and written with SetAttribute. That needs a matching NotifyUserOnVDRChanges entry at the end of the DataPermissionAttributes enum. It also needs a mapping to a notify_user_on_vdr_changes column in the login schema version's BuildDataPermissionDataMapping override, which calls the base mapping first. Rows stored before the column exists probably come back null, and Convert.ToBoolean turns null into false, so existing permissions default to not notifying. That looks like the right default, but the migration script still needs a check.

For the permission manager I'll add a nested FeatureId enum. Granting maps to BTFeaturePermission.Actions.Write and revoking to Actions.Delete, which is the scheme the reporting UI now uses with Actions.Read. This keeps callers from passing raw ints. Tests should pin down that the flag survives a save and a reload, and that old rows read as false.